On the print-range screen, pressing F12 (print) while the cursor is still in a range box with a bad value is not refused: today a value is only checked when the cursor leaves the box. Such a value should be refused at once with message 17, and the cursor should stay in that box. A blank number box should also be refused. Date boxes should accept only a blank or a real date. The existing test should cover both refusals, and it should check the full lock-date message text, not just its ending.

Right now NnsTextBox runs subCheck in OnLeave. OnTextChanged re-runs it only when mblnError is already set. So a value typed while the box still has focus goes unchecked until the cursor moves. F12 is pressed with the cursor still in the box, so the bad value gets through. The existing test hides this. It types "150" into txtレジFrom and then moves focus to txt店舗From, waits on mblnERR_On, and only then sets the conditions and presses print. The check also strips ",", "/" and ":" and accepts a blank. That means a date box is really checked as a number, and an empty number box passes.

I will make OnTextChanged run subCheck whenever the box sits on a form, with Parent IsNot Nothing as the test. A loose box that is not placed on any form is then not checked while its text is being set. Each box gets a date flag, set from fncDate(i) in fncTxt. A date box is in error only when it is not blank and is not a real yyyyMMdd date once "/" is removed. A number box with a blank value is now an error. Formatting still happens only in OnLeave.

The test should focus txtレジFrom, fill in the conditions with "150", and press print. It then checks that msg17 appears and that ActiveControl is still txtレジFrom. Next it blanks the first condition and checks that print is refused again. The same three refusal steps repeat, so I will share them in a small local helper. I will also assert the full "仕入ロック日 2026/12/01 ～ 2027/01/31 以外は入力出来ません" text. Separately, the test driver should close any still-open forms only after a failure.